In the movie editor, bar tools such as smart movie have no panel to open in, because the library inside the editor's tab view is never linked to the editor's own bar tool panel. These tools should open in that panel so users can work with them.

Today the editor's Initialize only calls base.Initialize(info) and then RefreshPreviewTabs(). The base creates and initializes the child views, so the MovieEditorTabView and its LibView exist afterwards. Nothing tells that library which panel to use for its bar tools, so tools like smart movie have no place to open. The panel itself lives on this control's UI element as barToolPanel. It can't be wired up before base.Initialize, because the nested views don't exist yet. So the hookup goes right after that call and before RefreshPreviewTabs.

I'll find the tab view with NestedViews.OfType<MovieEditorTabView>().FirstOrDefault(). That needs the MovieEditorComponents namespace and probably LINQ. I'll guard against null so a layout without a tab view doesn't throw. I still need to confirm that LibView is always set once the tab view exists. A test should check that, after Initialize, the library's bar tool panel is this control's barToolPanel, and that Initialize still succeeds when there is no tab view.